The ad switch is never fetched when the bridge starts, and the address it reads from is fixed in code, so it can't be pointed at a local or test server. Fetch the switch on startup from a configurable address, defaulting to today's.

Today `GetHttpTxt` builds a `WWW` request against a hard-coded address and sets `AdSwitch` from the reply. `Start` only sets up `jc` and `jo` and does not start that coroutine, so `AdSwitch` keeps its default unless something else runs the fetch; that still needs a look. Because the address is a local string, neither a harness nor a test can redirect it. I'll move the address into a public `AdSwitchUrl` field, keeping the current value as its default so shipped behaviour is unchanged. A public field fits the Inspector and lets callers set it before `Start`. Then `Start` starts `GetHttpTxt`, after `jo` is assigned.

The harness that drives `Start` needs to set `AdSwitchUrl`, from its first argument or a local default. The test helper should default to an address nothing answers on, so other tests don't depend on a server. A test should run a loopback HTTP server and check what `AdSwitch` becomes for several bodies, including one with a byte-order mark in front. It should also cover a 404 reply and check that the value from the previous fetch is probably kept.